The UC single sign-on connection has two defects. On a successful open it reports Connected before the connection wrapper is initialized, so consumers can act on a half-ready connection. On disconnect it never stops or disposes the old SSO connector, so the connector and its resources leak. Connected should be reported only once the wrapper is ready, and disconnect should stop, dispose and release the old connector.

Right now TryToOpenSsoConnection ends by setting State to Connected or NotConnected from the result of the attempt. Connected should be the caller's job once the wrapper is initialized. Setting it here means Connected is visible before that initialization, and anyone reacting to the state change may use the wrapper too early. I'll keep the NotConnected assignment on failure, so a failed attempt still reports NotConnected in the middle of a retry series, and drop the Connected assignment. The caller probably already sets Connected after initializing the wrapper, but I still need to check that. If it doesn't, the state would never become Connected.

In the teardown method, m_ucSingleSignOnConnection is nulled before the null check, so Stop and Dispose never run. Moving the null assignment after the block fixes that, and the teardown order stays the same otherwise. Tests should pin down two things: a successful open raises Connected only after wrapper initialization, and disconnecting stops and disposes the previous connector exactly once, including when no connector exists.